Trades misbehave in three ways. While combat holds, the trade window is closed and the cancellation message box pops up again on every frame, even while a request is pending. When several traded items expire, only the first one's slot is cleared, so the rest stay in the inventory. An offer-cancel state from an earlier trade carries into the next one. Combat should cancel a trade once and properly, all expired items should be cleared, and each trade should start clean.

Right now `Update` checks `eC_Combat` every frame. While it is true, it calls `CloseDlg` and sends the cancellation message box, with no regard for `bSend`. So messages stack up, and the trade is torn down locally without going through `TradeOff`. I'll skip the check while `bSend` is set. Before cancelling, I'll ask through a `CnEvent(11, 13)` query whether cancelling applies, and act only when the query returns 0. Then I'll call `TradeOff` rather than `CloseDlg`, so the proper cancel path runs. Whether `TradeOff` sets `bSend`, and so stops this from firing again next frame, still needs a look. A test should check that one combat start gives one message and one `TradeOff`.

In the expiry loop, every entry's `OCSlotEntity` is fetched. GameFrame empties the first entry's slot itself, after reading the item for its expiry message. The later entries are never emptied. Emptying them all here would clear the first slot before GameFrame reads it. So for `i > 0` only, I'll send `CnEvent(5, 16, 2)` with the item list, 0, the slot number and `data3`. A test should expire several items and check that every slot ends up empty and the first item's message is still right. Last, trade start resets `IDs` but never `bOfferCancel`, so I'll clear it there, next to `Send(false)`.